The saved layout does not mark the Exchange columns of the directory list and the speed-dial list. Each is stored under whatever header text it currently has, exactly like every other column. The main window is meant to show these columns only while Exchange answers, but it has no steady way to pick them out of the saved layout. The layout should record both Exchange columns under one fixed, recognisable name, with a marker that sets them apart, and it should refresh stale entries in existing layout files.

GetDirectoryGridViewColumnDisplayIndex and GetSpeedDialGridViewColumnDisplayIndex both pass through to GetDisplayIndex. That method finds the column's GridViewColumnInfo in the saved list, or adds it at defaultIndex. It then overwrites column.Name with the name it was handed and returns DisplayIndex. The name is the header text the column currently shows. Nothing in the stored entry says it is an Exchange column, and the header text can change, so a stored name is not a stable handle.

The Exchange columns are recognised by their column ids. In the directory grid the id is "Exchange", and in the speed-dial grid it is "ColumnExchange". For those ids I substitute a private constant name in place of the caller's header text. GetDisplayIndex then sets column.IsLast whenever the name equals that constant. I do the id check in the two public wrappers because each grid uses its own id. That keeps GetDisplayIndex generic, with a single rule based on the name. The alternative is to make every caller pass the fixed name, but that would spread the constant across call sites, so I avoid it. The doc comment on GetDisplayIndex needs a note that the name may now be this constant.

Both Name and IsLast are rewritten on every call. An old layout file therefore gets its Exchange entries renamed and flagged the next time the grids ask for their indices. Any other column gets IsLast reset to false, which clears a stale flag. DisplayIndex itself is not touched, so saved positions stay the same. The main-window code that reads IsLast, to show these columns only while Exchange answers, still needs a look to confirm it matches this name and flag.

A test should check three things. After asking for indices, both Exchange entries carry the fixed name with IsLast true. A normal column keeps its header text with IsLast false. A previously saved DisplayIndex is still returned unchanged.